In the report screen, the editor's focus and completion handlers keep the editor's current text in a local variable named `test`. The name is misleading, since nothing is being tested. It should be renamed to describe what it holds, to match similar naming cleanups elsewhere in the app, with no change in behaviour.

`EditorCompleted` reads `reportEditor.Text` into a local called `test`. If that value is empty or equals `MessageConstant.TEXT_PLACEHOLDER_REPORT`, it restores the hint and sets the grey `NAVBAR_BOTTOM_GRAY_TEXT` colour. `EditorFocused` also reads the text into `test`, and only when it exactly matches the hint does it clear the editor and switch to black. The name `test` says nothing about the value and reads like leftover scratch code. I'm renaming it to `text` in both handlers. This is purely a rename. The conditions, comments and assignments stay exactly as they are, so the placeholder behaviour doesn't move.

I'm doing this alongside the colour view models, where fields left over as `originalBrandItemList` and locals like `_brand` get names that match their properties. No other callers are affected, because the variables are local. Existing checks should still hold: focusing while the hint is showing clears it, focusing with typed text keeps that text, and completing with empty text brings the grey hint back.